At startup the mobile app never supplies the implementations it depends on for talking to the server: the workflow engine, content engine, data access, misc data and CRM endpoints. It also leaves the modal loading display and the offline indicator unset. Screens that log in, search tokens or load content therefore have nothing behind them. The app should wire up working server clients and these UI services at launch, so that login and data access work from the first screen.

The application startup fills the shared Services registry one slot at a time: device info, file helper, threading helper, utils, analytics, location, central instance and clock. After that it cleans out old temp files. Nothing assigns WorkflowEngine, ContentEngine, DataAccess, MiscDataAccess or CrmDataAccess, and nothing assigns the ModalLoadingDisplayFactory or the OfflineIndicator either. Code that reaches for those services probably finds them null. New JSON-based clients now exist, such as WorkflowEngineClient, ContentEngineClient, MiscDataClient and CrmDataAccessClient. Each builds its own JsonServiceClient that reads the Url and credentials lazily through lambdas, so I can create them eagerly at startup before any URL or login is known.

I'll keep to the existing pattern and assign them directly alongside the other services, with the right usings for each Webservices namespace. The popup loading factory and the toolbar offline indicator go in next to the threading helper. One edge case is ordering. The clients don't touch Url until a call is made, and WorkflowEngineClient's Url setter throws UriFormatException only when a value is assigned, so building them here should be harmless. DataAccessClient still needs a look to confirm it follows the same lazy construction. A test should assert that every one of these Services slots is non-null after startup.